The report of closed folios with a non-zero balance ignores the property it is asked for. It lists folios from every property, so a property's users see other properties' folios. The report should cover only the requested property's folios.

GetNonZeroBalanceClosedFolios takes a propertyId, but the query never uses it. It keeps Processed transactions whose folio status is anything other than Open, groups them by folio, sums LocalCurrencyAmount, and keeps folios whose sum is not zero. The existing comment says plainly that the argument is unused, so every property's folios come back together. The fix is to filter transactions on PropertyId inside the existing Where, before the grouping, so that the sum counts only the property's own transactions. I could filter on the folio instead, but the Transaction entity already carries PropertyId, and filtering there needs no extra navigation. The comment needs rewriting to match.

The test should use two closed folios on different properties, each with a Processed, non-zero transaction, and expect only the folio of property 1. An in-memory context is enough, with null for the other constructor arguments.